The block and unblock API commands should properly handle muting or unmuting a group chat named by UUID or part of a name, not just people and objects. Canceling a queued offline IM should keep working with the outbox's batch removal.

Today the "block" and "unblock" entries in the API command table point at synchronous Block and Unblock handlers, even though both accept a group_chat parameter. Finding a group by part of its name, and muting its chat on the session, probably means awaiting the grid. I am switching the entries to asynchronous handlers, MuteGroupChatAsync and UnblockAsync, rather than blocking inside the old ones. The entries keep their parameter lists and flags. Edge cases still need a look: a group_chat name that matches no group or several groups, and a call that gives both a person and a group.

Outbox.Remove now takes a collection of queued IMs instead of a single one. The cancel branch of the edit command therefore passes a one-element collection, as MainWindow does. A test should check that cancel: true removes exactly that IM and still answers "Canceled the IM to …". It should also check that block with group_chat mutes that chat, and that unblock returns it to a count only.